The audio player's method for reporting the opened file's format is named GetType, which collides with the standard object GetType. That shadowing is confusing and invites bugs in callers and tests. Rename it so the format query is unambiguous, and update every caller.

The AudioPlayer class exposes a public method GetType() that returns its MediaType field (WAVE or MP3). Every .NET object already has GetType() returning a System.Type, so this member hides it. The compiler probably warns about that. Readers also can't tell at a glance which one a call means. Anywhere the player is typed as object or passed generically, GetType() quietly resolves to the runtime type instead. The fix I'd pick is a plain rename to GetMediaType(). Adding the `new` modifier would only silence the warning and keep the ambiguity. Turning it into a property is also possible, but a rename keeps the style of the other Get* accessors like GetChannels and GetDuration.

Callers must move with it. In the ZenraVo UI code, the open-file dialog chooses its MP3 filter from this value, and the mark-handling code reads it into playerType. The player tests assert on it too. Behavior doesn't change. The test should keep checking that opening the WAV file reports MediaType.WAVE and opening the MP3 reports MediaType.MP3 through the new name. I'll still search the project for any remaining player.GetType() calls.